In the booted test project, the ground mask does not cover water, lava, vehicle decks or the other special surfaces, and the pawn mask leaves out the player. As a result, the player's ground step never sees those floors, and a player standing on a vehicle deck does not ride along. The layer masks should be combined the way a real project's layer settings combine them.

Layers currently gives each of AssetData's masks its own plain layer, starting at 6 and skipping the camera layers 20-23. The only combining it does is to fold pawnSkin into attackable. The ground mask therefore holds only its own layer. The ground step probably casts against ground and then tells surfaces apart by their layer, so a deck on the vehicle layer, or water, lava, poison, death or underwater floors, is never hit and never switches the movement type. Likewise, because pawn does not include player, anything that queries pawns misses the player.

I will OR death, lava, poison, water, underwater, vehicle and vehiclePuzzle into ground, and player into pawn. This mirrors a project's layer settings and needs no changes in game code. I will also update the summary. The player data then needs movement data for underwater, vehicle and vehiclePuzzle as well as water, or switching to those surfaces will probably find nothing. A test should put a deck on the vehicle layer and check that the player ends up near the vehicle's destination.